Tile drawing can hang or ignore the user. When Escape is pressed right after another key, a window draw does not stop, because the other key stays at the head of the queue and hides the Escape behind it. If the display rejects a raster strip, the draw probably never finishes and leaves temporary TIFF files behind. A tile whose proxy accepts the connection but never replies should fail after its retries, not hold the draw until the render timeout. I want each case fixed and covered by a test that fails, rather than hangs, if it comes back.

The cancel check looks at the thread's queue without PM_REMOVE, so the form still gets the message. For WM_KEYDOWN it stops only on key code 3 or Escape, and for any other key it just continues. That other key is never removed, so the next peek returns the same message, and an Escape queued behind it is never seen. The fix is to remove a non-stopping keydown with PM_REMOVE and peek again. A stopping key stays queued for the form. The MSG struct also has a problem: it declares wParam as uint and lParam as int. In a 64-bit process these are pointer-sized, so the layout after hwnd and message is wrong. The fields become UIntPtr and IntPtr, and the key comparison casts wParam to uint.

For the test, I post WM_KEYDOWN for A and then for Escape with a zero window handle, so both land in the calling thread's queue. Then I run a WINDOW draw and assert LastDrawCanceled. The check reads only the calling thread's queue, so this depends on the DeviceType overload of TestEnvironment.Draw drawing on the test thread. I still need to confirm that, since the BitmapDisplay overload uses a thread of its own. The Escape stays queued by design, so in a finally block I drain the queue with a raw PeekMessage and flag 1. Otherwise a leftover key could cancel a later test on the same thread. A 64-byte buffer covers the message record at either pointer size.

In the raster path, each strip is saved to a GUID-named TIFF in the temp folder and passed to DispImageFile, and then the file is deleted. If DispImageFile throws, the delete is skipped and the catch does `continue`. That probably goes around to the same strip again and never ends. I wrap the save and the display call in try/finally so the file is always deleted, and I rethrow in place of `continue`. I considered swallowing the error and returning, but that would hide a display that cannot take images. The test is a RefusingDisplay: a BitmapDisplay of IMAGE type that re-implements IDisplay.DispImageFile to throw IOException. The test only needs the draw to end. How the exception surfaces from Draw still needs a look, since the test expects Draw to return without throwing.

For the silent proxy, I open a TcpListener on loopback port 0 and accept connections on a background thread into a ConcurrentBag. I write a config whose ProxyURL points at that port, with RenderTimeOut set to 50000, and clear the tile buffer. Then I draw a single 256×256 window on tile 10/387/843. Each request should be aborted after 5 s. One request plus six retries means 1 to 7 connections, and the draw should finish well before 50 s. Afterward I stop the listener, which ends the accept loop through a SocketException, and close the clients.

A regression here would hang the test run rather than fail it. So the thread-based Draw helper makes its thread a background thread and asserts that Join returns within one minute, with the message "The draw did not end".

Along the way I have a few smaller fixes. The clip regions in both draw paths get disposed. The tile scale is reset to the configured HighResolution once a draw ends, so a CIV_TILE_DRAWING draw does not leave scale 1 behind. Cached images are loaded from a MemoryStream that lives with the image, because the image keeps reading from its stream. The PointBitmap finalizer swallows exceptions from Dispose, since one escaping on the finalizer thread would end the process, and a test invokes Finalize on a wrapper whose bitmap has already been disposed.